The duty/tax report's totals do not match its rows. In count mode the document count is inflated because each document is counted once per joined charge row instead of once. When the status criterion is "1", the count query does not narrow by document status, so the total can include documents outside that selection. Separately, the period from/to dates are formatted with the server's current culture, so month abbreviations may not come out as the database expects on non-English hosts. The count should equal the number of distinct documents listed, under the same filters, and date criteria should work on any locale.

Today the period dates come from epoch values in FieldValue, converted through objcommon.FromEpoch and formatted as "dd-MMM-yyyy" with no culture given. That means the MMM part follows the current thread culture, so on a server set to a non-English culture the month abbreviation is localized and the date text placed into the SQL may not be read as intended. I pass CultureInfo.InvariantCulture to both the fromdate and todate formatting so the output is stable everywhere. A non-numeric FieldValue still throws from Convert.ToInt64 and goes to the catch block as before; that behaviour stays.

In count mode the query has no GROUP BY, and count(mmhead.documentid) counts every row produced by joining TMMHEAD with the charge and party tables, so a document with several charges is counted several times. The detail path groups by document, so the two disagree. Changing it to count(distinct mmhead.documentid) makes the count match the grouped rows without restructuring the query into a subquery; the existing comment about counting joined rows has to be rewritten to say distinct documents are counted.

The separate countquery builds its text and then runs ApplyGSTDetailsNew for the criteria and user criteria, but it never looks at status. When status is "1" I append "and mmhead.status in (0,1)" before those calls so the extra conditions still attach after it. The main query probably applies an equivalent status condition; I still need to check that it uses the same set, otherwise the totals would still drift. The appended line ends with a line break so following clauses do not run into it. Tests should check that a document with multiple charges counts once, that status "1" excludes other statuses from the count, and that date criteria give English month abbreviations when the current culture is non-English.